When the daily update time is still ahead today, the update manager schedules the next check for tomorrow instead, so updates run a day late. A later time today should be scheduled for today, and the random minute delay should still apply.

Right now the scheduler builds today's date at `_settings.UpdateTime`, always adds a full day plus the random minute delay, and then subtracts now. That span can never be zero or negative, so the 24-hour "flip" branch never runs. A time five minutes from now therefore lands about a day and five minutes out. Even if the flip did run, it replaces the span with exactly one day and throws away both the configured time of day and the random delay. I'll compute today's time minus now first and only add a day when the result is `<= 0`. After that I'll add the random delay. Putting the delay after the flip matters: a check that has just run at today's time should be pushed to tomorrow, and the random minutes must not move it back into today.

The test sets `SetRandomMinuteDelay(1)`. `Random.Next(1)` is probably always 0, so the delay drops out of the result. It then sets the time five minutes ahead and parses the "Next update check scheduled for: " log line. The wait should fall between 4 and 6 minutes. If the run crosses midnight, five minutes ahead becomes tomorrow's time, and after the flip it is still about five minutes away, so the test holds there too.